The fluid list still carries a "Matter" fluid, with its own colour, glass width and texture. It is no longer meant to be part of the game. It should be dropped so that players never see it and no machine, recipe or test depends on it.

The fluid prototype table currently builds an entry for FluidPrototypeId.Matter. It uses a yellow-green colour, a 0.04 glass width and a texture loaded from FluidTextures/matter. I am removing that entry. Other code still uses Matter and needs a look, probably the id enum, the recipes and any crafter inputs. The old slot-crafter test fed the Keysmith with Matter, so it has to stop naming the fluid. It can instead feed each crafter input the static item type of that connection point. Then it depends on no particular fluid.

I am not keeping the entry behind a flag, because a stale fluid tends to linger in textures and HUD colours. The neighbouring entries, FixFoam and Quark, stay as they are. Tests should show that each crafter still crafts its recipe when fed from its own inputs. They should also show that the prototype table still validates without the Matter entry.